The app does not build as it stands, because the code that reads the answer of the confirmation dialog uses names that do not agree. The main view model checks for "accept" and "deny", and the closing check in another view model checks for "save" and "no save". We want one shared set of answers: yes, no and cancel. Every caller should read them the same way. This matters because these prompts guard installing updates, saving oscilloscope data, saving project settings and forgetting the save location. Each must still act only on a clear yes, or on no where that applies.

Several flows in the main view model open the confirmation dialog and then compare its result. One runs the installer for the newest version. Others save oscilloscope data through OnSaveOsciDataAsync, or save the project settings through _projectSettingsService.SaveSettings, with and without the argument false. In one branch a negative answer calls ForgetSaveLocation. All of them compare against ConfirmationDialogResult.Accept, and that one branch compares against Deny. The closing check elsewhere compares the same result against Save and NoSave. The two sets of names cannot both hold, so the build breaks.

The answer type now has one home, in ElbeLix.EvalKit.Common.Utils.Enums, with the values Yes, No and Cancel. That namespace is already imported here, so the fix in this file is to rename each comparison: Accept becomes Yes and Deny becomes No. I could have kept Accept and Deny, or Save and NoSave, but neither suits every prompt. Save and NoSave make no sense for the update prompt. Yes, No and Cancel match the three buttons the dialog can show, including the case where CancelButtonVisible is set. They also leave room for prompts that are not about saving.

The edge cases are null results and Cancel, and I keep their handling unchanged. Every check still guards against null, either with the null-conditional access or an explicit null test. A dialog that fails to show, or is closed without an answer, therefore does nothing. In the branch that forgets the save location, only No triggers ForgetSaveLocation. Cancel and null fall through without forgetting it, which keeps the difference between "don't keep this location" and "never mind". The closing check follows the same split: Yes saves, No allows closing without saving, and anything else blocks the close.

While I am in this file, I drop the usings for LanriRen.Serial.DataInterchange.Base and LanriRen.Serial.Telegrams.Base. Nothing here seems to use them any more, and the remaining LanriRen.Serial imports stay. The dialog view model also loses unused port usings. Whatever sets the result inside the confirmation dialog view model still needs a look. I must make sure each button maps to Yes, No or Cancel as intended, and that no leftover reference to the old names remains anywhere in the solution.

A test should pin down how each flow reacts to each answer. Yes must run the installer, save the oscilloscope data or call SaveSettings as the flow requires. No, Cancel and a null result must not do any of that. In the save-location branch, only No may call ForgetSaveLocation, while Cancel and null must leave the location alone. For the closing check, Yes should return the success of saving and No should return true. Cancel and null should return false.